The de-emphasised grey text in the cookbook UI is asked for in two different ways. On the recipe detail page (the meta line under the title, "shared by", tags, the servings hint, step timers and the share-link hint) it is requested with one parameter name. The settings page and the update window use a different one for what is meant to be the same look. The maintainer wants one consistent way to ask for muted body text across the app, so all secondary text looks alike and no caller is left on an old name.

Today the recipe detail page builds its secondary lines with Ui.Body(..., dim: true). These are the cuisine, prep, cook and difficulty line in the header, the "shared_by" author line, the joined tag list, the "servings" label above the servings box, each step's minute timer, and the "share_link_hint" inside the share card. Settings, including the promo intros, the account email, the guest prompt and the version, and the update window's "update_how" line pass secondary: true instead. Two names for one visual intent is a maintenance trap. Someone adding a line has to guess which one is current, and if the two ever map to different styles, the app drifts visually without anyone noticing.

The fix is to settle on a single named argument, muted, on Ui.Body and move every caller to it. I prefer renaming callers over keeping aliases inside Ui.Body. An alias would keep both old spellings alive and invite new uses of them, and the point is that there is exactly one way to say "this is secondary text". "muted" also describes the intent better than "dim", which reads like a brightness value, or "secondary", which clashes with button and colour vocabulary. Ui.Body's own signature probably needs the matching change. I still need to check how it currently maps these flags to a style class or brush, so that muted lands on the same appearance both groups had.

On this page the change is purely mechanical. The text passed to each Body call stays exactly as it is. That includes the conditional " · " after a non-empty cuisine and the timer's round-up of (sec + 59) / 60, so 61 seconds still shows 2 and 60 shows 1. Only the flag's name changes. I keep the nearby calls that never had the flag as plain Body: the intro, the ingredient lines and the step text. Muting any of them would be a visual change nobody asked for.

Elsewhere the settings page and the update window switch from secondary to muted in the same pass. Because named arguments break the build when the parameter disappears, the compiler will find any caller I miss in files not yet touched, which is the main reason to drop the old names rather than keep them. Any theme or style selector keyed on an old class name probably needs a look too, in case it is referenced outside Ui.

To test this, a UI-level check should assert that Ui.Body(text, muted: true) yields the same style as the old secondary text did, and that plain Ui.Body does not. If Ui exposes the applied class or foreground, a small test on a sample from RecipeDetail, such as the share-link hint card, and one from SettingsPage, such as the version line, can confirm both now render identically.